The test sweep over production bill classes does not check that a bill saved and then modified reads back with the values that were written. A bill whose AddBill, ModifyBill or ShowBill drops or mangles a field, on the header or on a detail line, passes silently today. I want a test covering every production bill that overrides both saving and loading. It should add a header with lines, modify it where the bill supports that, reload it, and report each field that differs. Fields the bill's own code legitimately sets or does not keep should be exempt.

The existing tests run `Sweep.Check` over `Sweep.Bills` of the production jobs, excluding the auto-sort and month-sort work bills. They exercise whether bills work, but as far as I can tell nothing compares field values after a round trip. A save statement with a missing column, or a ShowBill that never reads a column back, stays invisible. That is the gap I want to close.

I'll iterate over `Sweep.Of<DBUtility.ClsXt_BaseBill>(Jobs.Production)` and skip any type whose `AddBill(ref string)` or `ShowBill(long, ref string)` is still the base class's. Base implementations have nothing bill-specific to compare, and calling them would only produce noise. For each remaining type I build an instance, fill it with `Sweep.NewBill(oBill, "MV")` (I'm relying on that to give a header and two lines), call AddBill, and take the header model by reflection. Some bills name the field `omodel` and others `oModel`, so I try both. HInterID comes from that header. If ModifyBill is overridden, I change HRemark to "changed" and modify, so the update path gets covered as well. Then I load a fresh instance with ShowBill and compare.

For the comparison I reflect over the public fields of the header and of the first detail line, and compare trimmed string forms. Trimming absorbs padding from char columns, and Convert.ToString gives one common form across the value types. Comparing only the first line keeps the report readable. A line-level mapping bug would show there anyway. If the loaded DetailColl is null or empty, I skip the line pair instead of indexing into it.

Some fields are expected to differ, and they go in an exemption regex matched on the full field name. The audit and user/time fields are stamped by the bill at save: maker, updater, backer, checker, closer, deleter and their dates, plus HBillStatus. HDate, HStationInTime and HBarCodeMakeDate carry server time. HPrintQty isn't read by ShowBill, and HInterID/HSplitNO aren't read on the status rows. ModifyBill keeps the bill number, so HBillNo is exempt. The outsourced station-in bill's save writes no HReportType or HSourceName. A name-based exemption is blunt, because it applies to every bill. Per-bill exemptions would be more precise but far noisier, and these names only mean bookkeeping everywhere I expect them. I'll document each reason in a comment above the regex.

Each failure is collected rather than thrown, so one run reports every bill. Each entry is prefixed with the type name and the stage: AddBill, ModifyBill, ShowBill, or the field with its saved and read values, marked "line" for detail fields. Any exception is caught per bill and recorded by its base message, so a reflection miss or a DB error on one bill doesn't hide the others. The final `Sweep.Check(lFail)` fails with the whole list.

The test should pin down that every overriding bill completes AddBill and ShowBill, and ModifyBill where it overrides it, and that, outside the exempt names, header and first-line values survive the round trip. No other code needs changing for this. It depends only on the existing `Sweep` helpers, `Jobs.Production`, and a reachable test database.